When AvalSql.Insert fails on a database error, it only writes the message to the console and returns 0. That is the same result as when the guarantor row already exists, so callers cannot tell a real failure from a duplicate. Insert should surface errors the way GetAll and Update already do.

In AvalSql, the Insert method catches every exception, writes ex.Message to the console and then falls through to return result. Result is still 0 at that point. An inline comment says 0 also means the row already existed. GetAll and Update, by contrast, log and then rethrow. So a failed insert of a guarantor tied to an IDCLIENTE looks like an ordinary "already there" to the caller, and the real error is lost unless someone reads the console. I keep the console write and add a bare throw after it. Using throw rather than throw ex preserves the stack trace and matches the other two methods. The return after the catch is now reached only on success or the existing-row path.

The summary needs rewording so it states that all three methods log and rethrow. The inline comment about returning 0 on failure has to go. Callers of Insert that relied on 0 will now get exceptions, so they probably need a look for try/catch handling. A test should confirm that a forced SQL failure propagates out of Insert. It should also confirm that the duplicate-row case still returns 0 without throwing.